The Flate encoder writes a zlib header (0x78 0x9C) and then the raw deflate data, but it never writes the four-byte Adler-32 checksum that a zlib stream must end with. Strict PDF readers and zlib decoders may reject or warn on these streams. The output should be a complete, valid zlib stream.

Today the encoder writes the two-byte zlib header to DestinationStream. It then wraps that stream in a DeflateStream with leaveOpen set to true and copies SourceStream through it in block-sized reads. Closing the DeflateStream flushes the final block, and the output stops there. .NET's DeflateStream makes only raw deflate, so the zlib trailer is missing. Switching to a zlib-aware stream class would change more than needed. Instead I compute Adler-32 by hand over the uncompressed bytes as they are read: start A at 1 and B at 0, reduce both modulo 65521 on each byte, and combine them as (B << 16) | A.

The trailer has to be written after ds.Close(), because the deflate data has to end first. Leaving DestinationStream open is what makes that possible. The checksum is stored big-endian, as zlib requires. The final read returns zero bytes and adds nothing to the sum. Empty input should give checksum 1. A test should feed the encoder's output to a real zlib inflater that checks the trailer, and should cover empty input and input spanning more than one block.